The chart data handler that builds a reordered table and writes it out as plain text has redundant string conversions. It trims column names and then converts them to string again, and it wraps the separators in string conversions. Cleaning this up makes the code easier to read and stops static analysis warnings. Output must stay byte-for-byte identical.

The block builds `dtNew` from `arrColSeq`. It adds each column and copies each cell from `dsRes.Tables[0]` by name. Each time it uses `arrColSeq[j].Trim().ToString()`. `Trim()` already returns a string, so the extra `ToString()` only returns the same instance. Dropping it changes nothing, in the column adds or in the row indexer on either side of the copy.

The separators need more care. `ProcessDataTable` receives `Convert.ToString(colsep)` and `Convert.ToString(rowsep)`. If these variables are declared as string, the string overload hands back the same value, null included, and passing them directly gives the same result. If either one is typed as object or char, the call would fail to compile, or null handling could change, since the object overload turns null into an empty string. So I still need to check their declarations, and probably they are strings already. I'm leaving the rest of the flow alone: the loops, the content type, the nosniff header and `Response.Write`. A regression check should compare the response body for a request with a column sequence against the current output.